The loop that turns each requested line into an order detail names its row variable `row2`. That name says nothing about what the row holds. It also invites confusion with any other row variable nearby, since it reads like a numbered copy. Anyone maintaining the order-building code has to work out by context that this is the detail row supplying `CodigoArt` and `Cantidad`. The loop variable should get a descriptive name that makes this obvious. Behaviour must stay exactly the same: same articles looked up, same quantities, same detail lines and totals.

Today the method fills `pInfoComprasVentas` from `pInfoCompraVenta` and then walks `table.Rows` with a loop variable called `row2`. For each row it reads `row2["CodigoArt"]` and passes it to `articulos.CargarArticuloXCodigos` along with `pIdEmpresa` and `pIdProveedor`. If an article comes back, it builds a `clsInfoComprasVentasDetalle` using `int.Parse(row2["Cantidad"].ToString())` as the quantity and the article's price, tax, description and CABYS code. The resulting `pArrDetalles` then goes to `CalcularMontos`. The logic is fine for what I'm doing here. The only problem is the name: `row2` hints that there is a first row somewhere, probably an outer or header row. It never says that this one is a line of the order detail.

I'm renaming it to `rowDetalle`. That matches the Spanish naming used around it (`pArrDetalles`, `clsInfoComprasVentasDetalle`) and says directly that each row is a requested detail line. I considered shorter choices like `detalle` or `fila`. `detalle` is too close to the detail objects being built, and `fila` still doesn't say which table it belongs to. Keeping the `row` prefix fits the `DataRow` type and whatever other row variables the method uses. I'll check the name against every local in the whole method, not just this loop. That way the new name can't shadow or collide with anything, which C# would reject for a variable in an enclosing scope anyway.

The variable appears in exactly two places inside the loop body: the `CodigoArt` lookup and the `Cantidad` parse in the detail constructor. Both need updating, plus the `foreach` declaration. Nothing outside the loop refers to it, so no other file or member is affected. I'm deliberately leaving the long constructor call otherwise untouched, argument for argument, so that the rename stays easy to review.

The comments in the loop describe existing behaviour. Codes that don't resolve to an article are skipped, and a fractional `Cantidad` throws during parsing and rolls back the batch. Those are real concerns, but they deserve their own focused change and review. Mixing them into a rename would make both harder to verify. The comments stay accurate after the rename because they don't mention the variable name.

For verification, the compiler does most of the work: a missed occurrence of `row2` fails the build. To be safe, an existing or quick test should build an order from a table with a known code and quantity. It should confirm the detail count, quantity, unit price and the totals from `CalcularMontos` come out identical before and after. It should also include an unknown code to confirm that line is still skipped the same way.